In the host settings dialog, FormHost, the button labelled "Save" is still named buttonConnect in the designer code, and its click handler is buttonConnect_Click. The button only confirms the dialog with an OK result. It does not connect to anything. The mismatch between the name and what the button does confuses anyone reading or extending the form and invites mistakes, such as wiring connection logic to it. I want the button and its handler named for what they do, while the dialog keeps its exact current look, layout, tab order and behaviour.

Right now the designer file creates a Button field called buttonConnect. It sits at Location (273, 6) with Size (83, 23) and TabIndex 3, and its Text is "Save". It is added to panelButtons next to buttonCancel and buttonSetAsDefault, and its Click event goes to buttonConnect_Click. In the form's code file that handler only sets DialogResult to DialogResult.OK. So the control's identity says "connect", but its caption and its behaviour say "save and close". That is the whole problem: naming, not function.

The fix is a plain rename. The field becomes buttonSave, along with its Name property string and the designer comment, and the handler becomes buttonSave_Click. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the rendered form should not change. I could instead change the caption to "Connect" to match the name. That would be wrong, because the dialog edits settings and only returns OK. The label is correct and the name is the stale part.

Several places have to change together or the build breaks. These are the field declaration, the instantiation in InitializeComponent, the property block, the panelButtons.Controls.Add call, the EventHandler wiring, and the handler method in the code-behind. I also need to search the project for any other reference to buttonConnect. That includes AcceptButton assignments, code that enables or disables the button, and resources keyed on the control name in a .resx. The designer regenerates from these names, so any leftover would fail to compile or silently lose a property.

There is no runtime behaviour to test beyond regression. The project should compile with no remaining reference to buttonConnect. Clicking the Save button should still close the dialog with DialogResult.OK, and Cancel should still return DialogResult.Cancel. The layout should look the same when the form is opened in the designer.